The data access layer no longer builds against the shared result enum. Its success member is now named `ReturnResult.成功`, but the save methods for function module info still return `ReturnResult.Success`. They should compile again and still report a successful save the same way as before.

Two methods in this class build their result from `uniteOfWork.SaveChanges() > 0`. One adds a new `MLBFuncModuleInfo` with a fresh id and timestamps. The other marks `IsCharge`, `Price` and `DeductionType` as modified on an existing entity. Both return `ReturnResult.Success` when rows were affected and `ReturnResult.NotGet` otherwise. The enum members were probably renamed in the model project: success became `成功`, fail became `失败`, and `IsExpiredEnum`'s not-expired value became `未过期`. That leaves these references dangling.

I could add an alias member back into the enum. That would mean two names for one value, and the sibling data classes are already moving to the new names, so I point these two returns at `ReturnResult.成功` and leave the `NotGet` fallback untouched. The underlying numeric value of `成功` probably needs a look, because callers or serialized responses may depend on it matching the old `Success` value. Tests should check two things: a save that affects rows returns `成功`, and an update on a missing entity keeps whatever initial result the method starts with.